On a charge's Restitution tab, a clerk adds each victim (the case's VICT parties) with Add Detail, enters each victim's amount, and clicks Create Restitution Fees. Only one restitution fee lands on the case, for the charge's overall restitution amount, and it is tied to no victim. The restitution screens read fees per victim detail, so the victims show nothing owed and the per-victim balances are lost. Each victim's detail should get its own restitution fee (the court type's restitution fee) for that victim's amount, with its restitution total and outstanding amount filled in.

Today SynchronizeCaseFees does nothing unless bSynchronizeRestitutionFees is set, the restitution exists, its fees are not already created, and the court type has a RestitutionFeeID. When it does run, it adds exactly one case fee with that fee ID and stamps it with the RestitutionID. It sets TotalFee to the charge's RestitutionAmount when that is positive, recalculates, saves the case fees and clears the flag. It never looks at the restitution's details, so no fee carries a RestitutionDetailID. RestitutionTotalFee and the outstanding restitution amount are also never set. The restitution screens find fees by RestitutionDetailID, so a charge with two victims ends up with a single fee that neither victim can see.

I'll have the method walk the restitution's details, skipping any marked deleted, and add one fee per detail. Each fee gets the detail's RestitutionDetailID and the detail's amount as TotalFee when that amount is positive. I could instead split the charge's RestitutionAmount across the victims, but the detail amounts are what the clerk actually types per victim, so I use those directly. Every fee copies its TotalFee into RestitutionTotalFee, is recalculated, and then calls SetRestitutionAmountOutstanding so the outstanding balance starts at the full amount. The single save and the clearing of the flag stay after the loop.

A restitution with no live details must keep today's behaviour. In that case I put a single empty entry in the list, and that pass falls back to the charge's RestitutionAmount with no detail ID. A detail whose amount is zero or less leaves TotalFee at whatever AddCaseFee gave it, which matches how the charge amount is treated now. The RestitutionFeesAreCreated guard still prevents a second run from doubling the fees. That guard probably needs a look, to confirm it still reads correctly once there are several fees per restitution.

The test should go through the real UI. It builds a case with one charge and two VICT parties (AGENCY1 and AGENCY2) and gives the charge a fresh cRestitution. It hosts ucCaseRestitution in a form and adds each victim through frmRestitutionVictim from btnAddDetail, then checks the grid lists "County Sheriff" and "City Police". It sets the detail amounts to 100 and 150 and clicks btnCreateFees, which probably ends up in SynchronizeCaseFees. Finally it asserts that the fees joined to restitution details and to the court type's RestitutionFeeID total 250, and that exactly two of the case's fees have a RestitutionTotalFee above zero.